The packet classes use a single letter `a` for every setter argument, constructor argument and predicate argument. That tells a reader nothing, and in places it hides what a value is, such as the `ServerPacketBase` passed to a constructor or the member tested in the RemoveAll predicate. I want descriptive parameter names across these packet files, with no change to behaviour or public signatures, so the code is easier to read and review.

In this file, every setter (`SetStatus`, `SetClusterId`, `SetMemberEntry`) takes a parameter named `a`. So does the `ExternalMemberPacket` constructor, which casts it to `ConnectionSender` for the base call. `MatchesMemberEntry`, the RemoveAll predicate, also takes `a`, compares its flag to 512, and matches its group id and uin against `GetMemberEntry()`. Nothing is wrong functionally, but `a` reads badly, especially in the predicate where two different members appear side by side. I will use `value` for the setters, following the convention for property setters, and `packet` for the server packet argument. The predicate gets `member` so the comparison reads as "this member against the stored entry".

I am only renaming parameters and not converting the Get/Set pairs into auto-properties, even though `ExternalId` shows that style already exists. That conversion would change the public surface and every caller, while parameter renames are purely local. Callers probably pass arguments positionally, but I still need to check for named-argument call sites using `a:`. The same renames belong in the sibling packet files (cluster join, result, cluster command, cluster list, counter) so the naming stays consistent, and the cluster command file also needs its unreadable namespace given a meaningful name. No new tests are required. The existing build and tests simply need to pass unchanged.